The camera restriction manager can throw a null reference when it starts up. Awake applies the default restrictions before the orbit camera has been found. Update also builds the temporary-target lookup from the camera name even when no camera is attached. The component should start cleanly either way.

Awake currently calls MaximizeDefaultRestrictions as its very first step. Only after that does it look up cam, first on this object and then on the parent. The comment there says later code uses cam without a null check. So if MaximizeDefaultRestrictions touches cam, which is likely given that ordering comment, it does so while cam is still unset. The simplest fix is to move that call after the lookup and before UpdatePoints. This keeps the order of restrictions, then point sorting, then MAXHULLCOUNT.

Update has a related hazard. When originalTarget is missing, it calls GameObject.Find with cam.name. That dereferences cam even when neither this object nor its parent carried a camera. I'll guard that branch so it only runs when cam exists. The search is then skipped each frame until a camera is available, and nothing else in Update changes.

The rest of Update and MaximizeDefaultRestrictions itself still need a look for other uses of cam. A test should cover two cases. First, a manager placed under a camera parent starts without errors and gets its restrictions applied. Second, a manager with no camera at all doesn't throw on its first Update.